When another player in the game jumps and opens its glider mid-air, nothing shows on our side; the remote player looks like it is just falling or running. Other players' gliders should appear on their avatars so everyone sees the same thing.

Right now the test has a peer send a "move" message and checks that the other player's transform eases toward the new x. Nothing covers a remote player gliding. The peer can already send "movement-input" batches with epoch, seq, yaw and jump. A second jump while airborne probably opens the glider, but our view of the other player likely never spawns the wing model. The fix is probably in the remote-avatar code. It has to simulate or interpret those inputs so that the glider state is reached and the same Ironwing prefab is attached under the other player. Other files will change for that.

For the test, I send 17 inputs facing yaw 90, jumping on seq 6 and again on seq 17. The first jump lifts the player off the ground and the later one opens the glider. I then wait until some child Transform named "Ironwing(Clone)" appears under the other player. That checks for the visible result rather than internal state, which is what this is about. The spacing of the two jumps matters: the second has to land while the player is still in the air.